Opening a saved user report whose template already defines the report-condition variable or the invoice-type variable fails or misbehaves, because the code defines them again unconditionally on every load. Reports that already carry these variables should load cleanly, and those that lack them should still receive them.

After registering the data with stiReport.RegData(cds), the code always calls Dictionary.Variables.Add for "myCondition" (a string, labelled as the report conditions) and "InvoiceType" (an int, labelled as the invoice type), then calls Synchronize. A report template that was saved after an earlier load probably already holds these variables in its dictionary. Adding them again likely throws or produces a duplicate name, which breaks loading or makes it unclear which value the expressions bind to.

I'll check the collection indexer by name first and add each variable only when it returns null. I prefer this to removing and re-adding, because that would throw away any value or description the user changed in the designer. Two independent checks cover templates that contain only one of the two variables. Existing variables keep whatever type they already have. A test should load one template without the variables and one with them, confirm that neither load throws, and confirm that each name appears exactly once.